If a job is clocked out at a time earlier than its clock-in, the saved time entry ends before it starts and its duration is negative. That skews totals and reports. The entry should end at its start time and count zero hours.

Clock-out already clamps the end time. It calls SetDateTimeEnded with clockOut only when clockOut is at or after _currentDateTimeStarted, and otherwise uses the start time; the comment there says the end never precedes the start. Right after that, though, the code assigns DateTimeStarted and DateTimeEnded directly, setting DateTimeEnded to the raw clockOut. That overwrites the clamped value, so an early clock-out still saves an end before the start. The fix is to delete those two assignments rather than add a second clamp. I still need to check that the start time is set somewhere else and that dropping the direct DateTimeStarted write does not leave it unset.

The test should clock in at Nine plus one hour and clock out at Nine. It should then load the single stored entry for the job and assert two things: the ended time, in UTC, equals the clock-in time, and FractionalDuration is exactly zero.